The splash-screen test checks its two scenarios unevenly. The first-run path confirms the splash is still up at 1.9 seconds and checks the sound settings there. The returning-player path only looks once, at 2.1 seconds, after the switch to the start screen. I want both paths to get the same checks, with the scenario setup written out once, so the two cannot drift apart again.

The test runs two scenarios one after the other. The first sets "sound_effect" to 1 and never sets "tutorial_finished". It waits 1.9, asserts "splash" with sound_effect false and bgm true, then waits 0.2 more and expects "tutorial". The second sets "tutorial_finished" and "bgm" to 1 and waits 2.1 in one step. It asserts "start" with sound_effect true and bgm false. So for the start path, nothing checks that the splash is still showing just before the transition. Its settings are also read at a different moment than in the first path.

I'll drive both cases from one table of (finished, switched_off, next) and loop over it. The first case now sets "tutorial_finished" to 0 explicitly, so it no longer relies on the default after play.fresh. Both cases wait 1.9, assert "splash", compare the (sound_effect, bgm) pair, then wait 0.2 and assert the next scene. Comparing the pair as one tuple keeps the check to a single line: setting a pref key to 1 should leave the matching data flag false and the other true. Why a stored 1 means "off" is unclear to me, but the expectations follow what the current test asserts. The test should now pin the 2.0-second boundary from both sides for both destinations.